The rule tests keep their own copy of the physics frame step as a private constant, so the detection expectations stay correct only while that number happens to match the step the test host actually runs. The tests should take the step from the host itself, so a change there cannot quietly skew them. The header comment also points at an issue number that means nothing to a reader of the file and should lose that reference.

RuleTests declares `const float Step = 0.02f` and builds its expected per-frame detection increments from it: `slow` is 0.4 times it and `quick` is 2 times it. Those numbers only mean anything if they equal the time the engine host advances each frame. If the host's step is changed, the tests go on computing expectations from a stale value. They would then fail, or pass against the wrong arithmetic, far from the real cause. EngineHost already exposes a `FrameStep`, which I expect is the value it ticks with. I still need to confirm it is public and is what the frame loop really uses.

I will delete the local constant and use `EngineHost.FrameStep` directly. Adding another alias would just bring the same duplication back. I should search the file for any other use of `Step`, because removing the constant breaks the build wherever it is still referenced. The tests already pin the formulas, so no new test is needed. While I'm here I'll drop the "(issue 5, second bullet)" note from the header and rewrap the lines.